Several Unity scripts use vague local names like obj, temp, Clone, g, cs and num. They say nothing about what the variable holds, so the menu and panel code is harder to read. Rename them to descriptive names without changing behaviour.

In this buy script, after sending EnableSelect to the parent, the code looks up the object tagged "CharacterSelectMenu" and stores it in a local called obj. It null-checks obj, then gets CSCharacterSelectMenuControlScript from it to call ChangeBikiniPreView with the selected bikini type. The name obj hides the fact that this is the character select menu, so I'll rename it characterSelectMenu. The lookup, the null guard and the call stay exactly as they are.

This is part of a wider sweep of the same kind, and I'll rename locals elsewhere only where the meaning is obvious, such as temp to sceneData and Clone to characterMenu. I'm keeping this to renaming local variables and parameters. Fields, tags and messages like "EnableSelect" and "FadeIn" stay as they are, because those are matched by string or serialized in scenes. The charactermenu local here is reasonably clear, so I'll leave it. No behaviour changes, so a compile and a quick check that the bikini preview still updates after buying should be enough.